The scene tests each carry their own private copies of the same UI steps: opening the create tab and clicking a cell, setting the part selection, and accepting the confirmation modal. The copies have drifted apart. The part-creation tests open the create tab by sending an event straight to the event system, while the model-building tests click the part list's Create. One file confirms a delete through the modal's button, another calls the stored callback. Every test should drive these steps the same way, through the real UI entry points, so that a broken button or modal shows up as a failure.

Right now PartCreationTests has a private ClickCreateCell<T> that opens the create tab by sending UIEvent_PartCreateButtonClicked through EventsManager. It then finds the matching CreateCell under the CreatePanel and clicks it with a PointerEventData. ModelBuildingTests does the same job inline, but it starts from HierarchyPanel.HandleCreateClicked, which is the part list's Create. It also has its own private Select. The PartCreationTests copy skips the panel that a user actually clicks, so a break in how the part list opens the create tab would not fail those tests. Selection has the same problem. Across these files it is written as a bare SetSelection with a part, a SelectionUtil.PartsToSelectables wrapping of a list, or an empty ISelectable list. Confirming a delete is written as either a cast to Menu_GenericModal and OnButtonRight, or a call to the stored onButtonRightAction taken from the last UIEvent_ShowGenericModal.

I want one set of protected static helpers on SceneTest, so every fixture gets them. JointRig probably derives from it, and I need to confirm that. Keeping private copies per class would only let them drift again. The helpers are Select(params Part[]), with no arguments meaning a click on empty space; ClickCreateCell<T> going through the HierarchyPanel clone's HandleCreateClicked; ClickModeTab for the tab row; and Confirm, which presses the modal's right button and runs two frames. For Confirm I pick the button over the stored callback because the button is what a user presses. Select hands the array straight to SetSelection. I need to check that PartSelectionSet has an overload that accepts parts directly, so the SelectionUtil wrapping can go. The bare Select() call has to clear the selection exactly as the empty ISelectable list did in StudioStartScreensTests.

In PartCreationTests this replaces the private helper and its EventsManager and EventSystems usings. Select(joint, servo) and Select(cubes.ToArray()) replace the list-building calls, and Confirm replaces the modal cast and the frame wait after DeleteAllSelectedParts. The other fixtures move to the same helpers. SceneTest itself picks up System.Linq and UnityEngine.EventSystems, and its own control-scheme setup should use Select too.

The existing tests are the check. The servo-through-its-cell test, the duplicate-joint test and the inserted-joint undo test must still pass now that the create tab opens through the part list. If HandleCreateClicked does not show the same CreatePanel that the event did, the Single lookup of the cell fails loudly instead of passing quietly. The delete-and-undo test has to show that pressing the modal's button really performs the delete before the undo runs.